AudioEmitter tracks whether an AudioEvent is playing, but nothing is ever heard. Playing an event should produce real sound from the event's first clip at the event's volume, looping when the event loops. Stopping the emitter should silence it. Without this, emitters are silent placeholders.

Right now the play path refreshes the event's volume with RefreshAudioVolume and records _playing and _startFrame. Stop only clears _playing. The class comment says outright that there is no sound output. The bookkeeping is fine. Nothing ever hands a clip to an AudioSource. I'll keep the frame-based bookkeeping as it is, since a one-shot is still treated as finished by the next frame and a looping event still runs until Stop. I'll add playback next to it. I'll reuse an AudioSource already on the GameObject and add one only if none exists, so a designer's own source settings are respected. I'll set clip to m_AudioClips[0], volume to the event's Volume and loop to m_Loop, then call Play. Picking a random clip or pooling sources is more than this needs, so I'll just take the first clip.

Edge cases come next. If m_AudioClips is null or empty, no source should be created, but the playing state should still be tracked. Stop has to handle a missing AudioSource without error. Volume is read after RefreshAudioVolume, so it should reflect the refreshed value. Tests should check four things: an event with clips adds or reuses a source with the right clip, volume and loop flag and starts playing; an empty clip list adds no source; Stop halts the source; Stop works when there is no source. The class summary needs updating too.